The dialog's open and close scale animations still go through the static Tween.To helper. I want them created directly as Tween instances, the same way other tweens are built, without changing how the dialog grows in on focus or shrinks on pop.

In OnFocusIn the dialog hides mc_dialogEffectGrp and sets mc_smallScaleRoot to 0.1 on both axes. It then calls Animation.Tween.To to scale back to the stored scale over 0.3 seconds, and the completion callback shows descriptionHolder and the effect group. OnPop hides both and tweens down to 0.1 over 0.2 seconds with an empty callback. Both calls chain CanNotBeReuse on the result. Tween has no constructor that takes a target, duration, plain vars object and a completion action together, so building these directly needs a new overload. I will add one that wraps vars in TweenProperties, delegates to the existing constructor, and hooks complete onto Complete.

I am keeping the anonymous-object style at the call sites instead of building TweenProperties there. That keeps the calls unchanged apart from their form. The new overload has to start at once, as To does, or the dialog would never animate. It also has to return an instance that CanNotBeReuse can chain on. dialogTrigger.OnPopUpClosed still runs right away, not on completion. Other To callers probably need a look. A test should check both end scales, both durations, and that visibility is restored only after the focus-in tween completes.